The add-source menu items for folders, MBOX files, mail files, PST/OST and OLM each open a file or folder dialog and add the result in the same step. Automated browse tests therefore cannot add a source without a user clicking through a dialog. Separately, clicking a folder under an OLM file in the tree lists nothing in the grid. Adding a source should work with a path given directly, exactly as the menu does it. OLM folders should list their messages with the same count label and back/forward paging as other sources, so every source kind can be opened, browsed and tested.

Each menu handler does two things today. It calls funToChooseFolder or funToChooseFiles, then it records the node count, builds nodes and calls funToAfterAdd. The generic folder handler passes a type string to funToAddNodeFilled. The MBOX folder handler repeats the same body but calls funToAddNodeFilledMBOX. The MBOX, PST and OLM handlers loop directly over whatever the dialog returns. None of this can run without a modal dialog. A test on an STA thread could try to answer the dialog with a timer, but a file dialog is much harder to drive than a message box, and the test would then depend on the dialog rather than on how the sources are added.

My plan is to split each handler at the dialog. The click handler keeps the dialog call and hands the chosen path or paths to an internal method that does the adding. The test assembly can then call those methods directly. For folders, I fold the MBOX case into the one folder method, keyed on the type string "MBOX Root Folder", so there is a single folder entry point and the MBOX click handler shrinks to one line like the EML, EMLX and MSG ones. The other option is a separate MBOX-folder method, but that would copy the nBefore and funToAfterAdd bookkeeping that already appears twice. The method bodies otherwise stay as they are. The files handler still groups by extension, and the PST and OLM loops keep their try blocks. Each path still calls funToAfterAdd with the count taken before adding.

The OLM problem is separate. The dispatch that lists a clicked folder has branches for MBOX files and other kinds, but nothing for "OLM", so an OLM folder node shows an empty grid. I'll add a listing routine and have that dispatch call it when id.Type is "OLM". The routine sets m_ViewType, m_ViewFile, m_ViewFolder and m_ViewRootID so paging knows where it is. It builds the grid columns: two narrow image columns, then FROM, SUBJECT and RECEIVED. It opens the OLM, walks to the folder and lists the first 1000 messages through toAddOLMMSG. Grid, buttons and label are all changed through Invoke, because the listing probably runs off the UI thread. I close m_OLM in a finally block so a failed walk does not leave the file open.

The folder walk depends on RootID. The convention is that a folder's RootID is the path of its parent folders, each followed by '\'. RootID plus Id therefore gives the folder's full path, which I split on '\' and walk with GetFolder and then GetSubFolder. The code that expands OLM subfolders doesn't follow that convention. It walks RootID with its trailing '\' removed, which reaches the parent and not the folder, and it gives child nodes the parent's RootID unchanged. That code needs the same RootID plus Id walk, and children must get RootID plus Id plus '\'. Otherwise nested OLM folders resolve to the wrong place in both expanding and listing.

For edge cases: an empty folder should show "0 to 0 items of 0" with both buttons disabled. A folder of exactly 1000 leaves forward disabled, because the check is count > 1000. m_ViewLast and m_LastAddition are capped at min(count, 1000). Whether backItems and ForwordItems already handle the "OLM" view type still needs a check.

Tests should add each source kind through these methods, expand it, list a folder, and check the tree text, the grid subjects, the count label and that a preview file is written. For PST, a nested folder under Calendar should appear when expanded. For OLM, a nested folder should resolve to its own messages and not its parent's.